The People module's Add Person menu (Father, Mother, Spouse, Child and Unrelated) does nothing when used, so there is no way to grow the tree from the people screen. Each choice should create a new person, link them to the currently selected person in the right way, and open them at once in the edit-person dialog so a name and other facts can be entered. OK should keep the person and make them the selected and current person. Cancel should leave the tree exactly as it was, including any edits made in the dialog. With nobody selected, only Unrelated should work.

Today this controller handles viewing through OnViewPerson, which just calls ShowLayout on the details work item. No handlers exist for the Add Person commands, so nothing runs when they are invoked. The five kinds share almost everything. Each reads the selected person from the root work item's "SelectedPerson" state, creates a person, perhaps sets a sex fact, links the person, runs the edit dialog, and then either keeps the result or drops it. The only real difference is the linking step, so I am writing one private AddPerson that takes the sex and a callback receiving the data service, the selected person and the new person. Unrelated passes no callback.

Cancel is the hard part. Deleting the new person afterwards would not be enough: the relationship created for them, and any facts typed into the dialog, would stay behind. The data layer records its changes on the CommandManager, so I take a bookmark before anything happens and call Undo back to it when the dialog does not return OK. That reverses the creation, the link and every edit made in the dialog in one step. I wrap the creation and linking in a CommandBoundary named "Add person" so they count as one action. The exact meaning of the second argument to Undo still needs a check against CommandManager.

The linking rules follow the Primary/Secondary layout, where the father is the preferred parents' Primary and the mother is their Secondary. For a father, if the selected person's preferred parents exist and have no Primary, I add the new person as a partner there. Otherwise I create a relationship with the new person as Primary and add the selected person as a child. The mother works the same way with Secondary. For a spouse, the new person gets the opposite sex when the selected person's sex is known, and Unknown otherwise. The new person goes in as Primary only when the selected spouse is female, so a spouse of unknown sex ends up as Primary. For a child, I use the parent's preferred relationship if there is one. If not, I create a single-parent relationship with the parent placed by their sex, and the child's sex stays Unknown. Sex is stored as a Sex fact whose text is the enum name, which matches how the person's Sex property parses it.

If no one is selected, any kind that needs a link returns at once without creating anything. Unrelated still works, and that is how the first person enters an empty tree.

After OK, I set the data service's CurrentPerson, store the person in "SelectedPerson", and fire the "PersonAdded" topic with global scope so lists and other views can update. That needs the EventBroker and Shared.Commands usings. The commands and menu items, and any subscribers to "PersonAdded", probably need wiring elsewhere in the module. The dialog work item also needs its controller's FactContainer to be assignable.

Tests should drive the commands with the dialog answered by code. One should cover Unrelated followed by Father with OK, checking that the father is linked, is Male, is the selected person, and is the CurrentPerson. Another should cover Unrelated, then Spouse with OK, then Child with Cancel, checking that only the first two people remain, the couple's relationship is intact, and the selection is still the spouse.